In the history trace code, the child-element count for an element about to be removed sits in a local named `l`, which is easily mistaken for the digit 1 or for a length. Give it a descriptive name so the tracing logic reads clearly, with no change in behaviour.

Right now the trace routine appends the prefix, calls getNbChildElmt on aElmtToBeRemoved, and stores the result in `l`. It then passes `l` to appendDescr together with the node name. Nearby there is also a padding length, aLen, and a check on aTraceBuffer.length(), so a one-letter `l` reads like another length. It also looks a lot like the digit 1. I'm renaming it to nbChildElmt to match the getter it comes from. That is clearer than something generic such as `count`. The same kind of cleanup is going into related code, where names like `o`, `s`, and `s0` become names that say what they hold.

This is only a rename of a local variable. The call and its arguments stay the same, and so do the padding logic and the trace output. No other code refers to this local, so nothing else has to change. I don't need a new test. An existing trace-output check, if there is one, should still pass and show the same "Elmt" description with the same count.